Tapping a movie in an event collection can crash when the events list has not been loaded yet, instead of falling back to the base movie. Also, after the base movies are reloaded, the derived movie lists are not rebuilt before filtering. Both should work without blocking the UI.

When an EventCollectionVO is opened, the background task calls FirstOrDefault on _eventsList to find the matching event. If that field is still null, which can probably happen when the user opens an event before the events have been fetched, this throws inside Task.Run. The detail event is then never dispatched, so nothing opens. The code already falls back to _movieRepository.GetBaseMovie when no match exists. A null-conditional on _eventsList sends the null case down that same fallback, so I don't need a separate guard.

In the reload path, BaseMoviesList and BaseMovieDiscoverList are refreshed, but generateLists is not called before CollectMoviesMatchingFilter. The derived lists therefore stay stale. generateLists may block on the top ten call, so I run it with await Task.Run rather than calling it inline on the main thread. The enclosing method probably already awaits other work, but I need to check that it is async. Tests should cover opening an event with no events loaded and confirming the reloaded lists appear.